The command that totals selected lengths reports the same figure for 2D and 3D whenever lines or 3D polylines have elevation changes. For these entities the 2D total uses each object's full length. It should instead use the horizontal length, measured in the XY plane, so surveyors and designers get a correct plan-view length next to the true 3D length.

Right now, for a Line, lenght2d adds l.Length and lenght3d adds the start-to-end distance. For a straight line those are the same number, so the 2D total carries the sloped length. The Polyline3d branch has the same fault: lenght2d takes l.Length, which for a 3D polyline includes the vertical component, and the 3D figure comes from C3Dcalc.Get3DPolylineLength. The fix is to measure the XY extent. For a Line that is just the square root of Delta.X² plus Delta.Y², so Z drops out and no projected entity is needed. For a Polyline3d I project onto a default Plane, which is probably the world XY plane, with GetOrthoProjectedCurve. I then read the length as the distance at EndParam, and I dispose of the temporary curve in a using block. Vertical segments should come out as zero length, and I still need to check how the projection behaves then. The comments have to match the new meaning. A test should take a sloped line and a 3D polyline with known XY and Z offsets and check that the 2D and 3D totals differ by the expected amounts.